The scene the tests build for the runner game has three problems. The pause canvas's power-up hint label is named like the power-up boxes in each layout, so a lookup by name can return the wrong object. Each layout's Spawner sits at ground level, in the line of the quickdraw's ray, where it can probably intercept the ray and skew what the tests see. The six suits and six knives are wired to PlayerStats through a long block of copied assignments. The scene should give each object an unambiguous name, keep the spawner out of the ray's path, and make the item wiring hard to get out of sync.

Today the scene builder creates twelve hidden item objects (earth, green, air, cutthroat, samurai, overlord, slicer, bonescraper, silence, phantomsteel, theend, bloodrush) under the player, stores them in an array, and then assigns them one by one to matching PlayerStats fields by index. The names array and the twelve assignments must stay in the same order. Every name is already exactly its field name, so I can loop over the names once and set each field by reflection with typeof(PlayerStats).GetField(item). That keeps one list as the single source. The risk is a name with no matching field. GetField would then return null and fail loudly, which is what I want in a test harness. A short comment will say that these are the six suits and six knives, each under the field of its name.

The pause canvas gets its power-up hint label through Label("PowerUp", canvas). The layouts also hold power-up boxes, and a GameObject.Find or a name check on "PowerUp" probably hits whichever object comes first. Renaming the label to "PowerUpInfo" removes that ambiguity. The field pause.powerUpText stays the same, so tests that read Pause.powerUpText.text, such as checking for "Far left- small jump", are unaffected. I still need to check that nothing else looks the label up by its old name.

Each Layout puts its Spawner at the layout origin. The quickdraw fires a ray along a line near the ground, and a Spawner collider there can stop that ray early. Passing an offset of 0 on x and 3 on y to Make raises the Spawner above that line. The Layout summary should say the boxes float above the quickdraw's ray. The x position must stay at the start of the layout, because the spawner test expects the next spawner at x of 10 plus 62.

The tests should pin down these points. A contact between the Player and the Spawner still counts a layout and builds one ahead at the right x. The powerUpText label shows the hint on a first run and is empty once a highscore exists. Items equip and affect the stats through their fields, for example the overlord and air suits changing damage and movespeed.